The server's home address and the host used to test the internet connection are fixed in the code. Moving to another server, or running on a network where that outside host is not reachable, means rebuilding the app. Both should be configurable, and the server reachability check should follow whatever server address is configured.

Right now ALTARIX_HOME is a string literal, and SERVER_ROOT_PATH is built from it. The two connectivity checks each ping a fixed host. The first pings a public address. The second pings the server's host name, which is written out a second time. So the server name lives in two places that can drift apart, and nothing can be changed without a rebuild. I will read ALTARIX_HOME and the general ping target from the application settings, ServerHome and PingHost. For the server check I will take the host from new Uri(ALTARIX_HOME).Host rather than adding a third setting, so that check always pings the server we actually talk to.

Edge cases: ServerHome must be an absolute URI, or the Uri constructor throws. That happens inside the existing try, which probably just reports the server as unreachable, but the catch still needs a look. The value also has to end with a slash, because "app/" is appended to it directly. Both settings need defaults in the settings file and the config. A test should pin that SERVER_ROOT_PATH follows the configured home and that the server ping targets its host.